When the vacancy engine lists availability for every sub-item of an item, the figures do not match what a single sub-item check returns for the same request. The list ignores the order and reservation line that are supposed to be excluded, and it also ignores the rooms the user has already picked on the form. So someone editing a booking sees their own reservation counted against them, and current selections are missing from the count. Each sub-item in the list should honour the same order, line and form selections as a direct check. Results should also not carry over stale room state from an earlier fill.

Right now the list method calls Fill with the order to ignore, the reservation line to ignore and SelectedRoomOnFrm. Then, for each entry in _SubItems with iQty > 0, it calls the four-argument Get(iItemId, subItemId, dtStart, dtCheckOut). The comment there already admits that this overload skips the order to ignore and the form selections, and that it refills the matrix itself. Whatever the first Fill set up is thrown away, and each sub-item is evaluated as if nothing were excluded. The six-argument Get does take the two ignore ids. It still passes a local SelectedRoomOnFrm hard-coded to null into Fill, so the form selections can never reach it.

The ids are easy: I call the six-argument overload and pass them through. The selections are harder, because Get is an override and its signature is fixed by the base class. I can't add a parameter without touching the base class and every other implementation. I'll add a private field, _SelectedRoomOnFrm, set it in the list method before the loop, and have Get read it instead of null. I'll clear it in a finally block so that a later direct call to Get doesn't inherit selections from a list call, including when an exception breaks out of the loop. The cost is that this is per-instance state. If one engine instance is used from several threads at once, this becomes fragile. The engine already keeps _Matrix and _RoomsMatrix as instance fields, so it probably isn't meant for that anyway, but it's worth checking.

While I'm in the refill path, Fill clears _Matrix but never clears _RoomsMatrix. Each refill per sub-item can therefore see CVacancyNode entries from the previous fill. I'll clear _RoomsMatrix next to _Matrix before FillDataSets runs. The refill still only sees what FillDataSets cached for the range, and that behaviour stays as it is.

Tests should cover three things. First, for an order that holds rooms, the list result for each sub-item should match a direct six-argument Get with the same ignore ids. Second, rooms selected on the form should show up in the list counts. Third, a direct Get after a list call should behave as if no selections were given, even when the list call throws partway through. A fourth test should run two fills in a row on different sub-items and confirm that no rooms matrix entries leak across.